The description of EsiEditForm is a loose comment at the top of the file, above the using directives, so it never appears in IntelliSense or in generated documentation. Its opening wording is also awkward. It should read as proper documentation of the class.

Right now the file opens with a two-line // comment before the using directives. The comment explains what EsiEditForm does: it picks a catalogue device, edits that device's entry in the slave-info database (kind, axes, PDO lists, and entries chosen through EsiEditPDOSelectForm), and then saves the database. Because the comment is detached from the class, the compiler ignores it for documentation purposes, and tooltips on EsiEditForm show nothing. Its phrasing "Stands in for the slave-info editor" is also unclear as a description of what the class is.

I'll remove the header and put a /// summary directly on the class. The text will say plainly that this is the slave-info editor, with the same details as before, and I'll wrap it to a sensible width. The same convention is being applied to some of the other EtherCAT classes, so the style stays consistent. I'll leave EsiEditPDOSelectForm as plain text rather than a cref, which keeps the XML simple. Runtime behaviour does not change. The only check needed is that the project still builds with documentation generation enabled and produces no malformed-XML warnings.